Several save routines in the web service write a header record and then loop over its detail rows, and each time they bind the header's key to the detail procedure they force it through a fresh 64-bit conversion. This affects buying, selling, payment and bill-receipt vouchers, and the same pattern appears in cargo booking, manifest, invoice, bag-number and journal saves. Detail rows should be bound to exactly the key value the header save produced, with no second conversion, so that header and detail stay consistent. The conversion is redundant and is one more place a save can fail partway through a transaction.

Today each detail loop builds a stored-procedure command on the shared transaction. For USP_Buying_Selling_Curr_Dtl_Save, USP_Selling_Curr_Dtl_Save, USP_PaymentDtlSave and USP_AccBillReceiptDtlSave, the first parameter is the header key: @VoucherID, @SellID, @PaymentId or @RecpId. It is added with Convert.ToInt64(VoucharId), so the same key is converted again on every detail row.

The header key is produced once by the header save earlier in the same method, probably already in the form the procedures expect. Converting it again adds nothing useful. It also hides what is actually being passed, and if the held value ever isn't something Convert.ToInt64 accepts, it would throw inside the open transaction. I want the detail rows bound straight to VoucharId. The same edit applies to the sibling services, which do the same thing: PnBagNoID, JournalId, _manifestId, RecordId, BookOrderId and BookDtlID should all be passed through unchanged.

I could instead convert once into a typed local before the loop. That would still do a conversion the value probably doesn't need and would add a variable in every method. Passing the value directly is the smallest change and keeps the key identical to what the header save returned. I am deliberately not touching the other Convert.ToInt64 calls on row data, such as @CustomerId and the receipt's @VoucherId. Those read from DataTable cells that may hold strings, so converting them is still meaningful.

The edge case to watch is the Parameters.Add(name, object) overload. It infers the SQL type from the runtime type of the value. If VoucharId is a long, the parameter becomes bigint exactly as before. If it is some other numeric type or a string, the inferred type changes and SQL Server has to convert it when calling the procedure. I need to confirm the declared type of VoucharId and the other keys in each method before relying on this, and check that each procedure's parameter is a type the incoming value converts to cleanly. A null key would now reach the procedure instead of being converted to 0, and an empty one instead of failing in .NET, so the header save must guarantee a real key before the detail loop starts.

Tests should save a voucher of each kind with several detail rows and assert that every detail row's foreign key equals the header's generated key. They should also assert that the transaction commits. The same check applies to cargo booking, including the tracking insert that uses @Booking_Dtl_Id, and to the manifest, invoice, bag-number and journal saves. A test should also cover a failure in a detail row and confirm that the whole transaction still rolls back as before.